When a player taps Share on the tournament hole-completed screen, the share sheet only carries the screen's title text. The message should say which hole was played, how many swings it took and how many holes are left, so that shared posts are meaningful.

The share handler disables btnShare and looks up the localized "GENERATED_Exportable/4_4_SHARE_BODY" template. It reads NumHolesRemaining from TournamentModeControlSystem and formats generatedBodyText from numSwings, playedHole and holesRemaining. But it then calls SocialShareSystem.ShareAll with txtTitle.text, so the formatted string is thrown away. The work is already done and only the wrong argument reaches ShareAll. The fix is to pass generatedBodyText, and the leftover comment that describes the bug goes too. I could build the body somewhere else, but that would copy the formatting logic, so I'm not doing that.

A test should boot the tournament flow, play up to a target hole and click BtnShare. It should then check that the share sheet text is exactly the formatted sentence, with the hole name, the swing count and the holes-to-go count. The template's placeholder order probably still needs a look against the argument order.